Two threads using uDBMain at the same moment can both get past IsExecuting and run commands on the shared SqlCe connection at the same time. Only one caller should hold the connection; the other should wait until the first clears isExecuting. A test should prove this.

Right now IsExecuting loops while UniDBConn.Connection.isExecuting is true, sleeping 100 ms each pass and giving up once a counter reaches 100. The check is not atomic. Nothing ties reading the flag to setting it, and the flag's own doc comment says callers set and check it themselves. So two threads can both see it false and both go ahead on the single static connection. I plan to guard the check and the set with one static lock object. Inside the lock, if the flag is clear, the thread sets it and breaks out. Otherwise it sleeps outside the lock and keeps the existing counter and timeout. I won't hold the lock across the whole wait, because that would block everyone, and sleeping outside the lock keeps the timeout path working.

The caller still clears the flag when its command is done, and the doc comment on isExecuting has to say this. The test should call IsExecuting once so the flag is held. It then starts a second caller on another task and asserts it has not finished within 500 ms. Next it clears the flag and asserts the second caller returns true. Finally it clears the flag again so later tests start clean.